The condition checks on element, weapon type and display type, along with similar checks elsewhere such as rarity and samurai ids, cast every enum value to int before comparing it with an enum constant. That clutter makes the range rules hard to read and easy to get wrong. The comparisons should read directly in terms of the enum types while accepting and rejecting exactly the same values as today.

Each guard now looks like "(int)element >= (int)eElement.Max" or "(int)type <= (int)eWeaponType.None || (int)type >= (int)eWeaponType.Material". In C#, the relational and equality operators already work on two operands of the same enum type and compare their underlying values. So comparing element with eElement.Max, or type with eDispSamuraiType.None and eDispSamuraiType.Max, gives the same result as the cast form. The casts add noise and nothing else. I'll drop them in the comparisons only. The array indexes still need an int, so "m_SamuraiElement[(int)element - 1]" and the similar lookups keep their casts. The order of checks stays as it is: isNoCheck runs first, so with no flags set every value still passes, including out-of-range ones. Each boundary operator stays exactly as written. For example, the element range keeps "> eElement.Dark", weapon types keep ">= Material", and display types keep ">= Max".

The same pattern shows up in the weapon condition check, the demo's eSamurai.None loop terminator and the eRare.Level3 banding, so I'll clean those up together. Tests should check the boundaries: None and 0 rejected by the samurai element, weapon type and display type checks once any flag is set, the first and last valid values accepted, the upper bound rejected, undefined values above the last member handled as before, and everything passing when no flags are set.